The SNP genotype-calling algorithm has no tests. Neither end-point fluorescence calling nor Ct-quadrant calling is checked. Nothing checks that a changed SNP cycle or setting reruns correctly, or that manual calls survive a full analysis when manual calls are kept. We need test coverage for these paths, built on a reusable SNP test plate that gives a known genotype in each well.

The shared test-plate helpers already build the other plate types, such as the relative plate, and finish each with Prepare. There is no helper that builds an SNP experiment. I'll add one that builds a single two-dye detector, FAM and VIC, across seven wells. Wells 0 and 1 amplify FAM only, 2 and 3 amplify VIC only, 4 and 5 amplify both, and 6 amplifies neither. That gives two wells each of Mutation, Wild and Gray, plus one Ignore. Each well has both assays of the detector set as Unknown. The readings use the existing Sigmoid centred at 24, and non-amplifying channels stay flat at 1000.

The SNP call probably depends on the run program and the cycle count, so I'll add a 40-cycle PCR stage and set RuntimeInfo.CycleCount to 40. After Prepare, I'll call AnalysisSettingHelper.PrepareSnpDetectorSettings so the per-detector settings exist. Only after that can DataKind be set. I'm taking DataKind as a parameter, not building two helpers, because the fluorescence test and the Ct test need the same plate. The tests should pin down the expected genotype for every well, that the default cycle index comes out as 39, that an early cycle yields None, and that a manual call is kept.